The tests for the P02 passenger games, planet 157 and its prototype, answer each round by tapping cards and then calling OnClickSubmitButton directly. The Fly button is never drawn, shown or tapped, so the tests say nothing about whether a player can actually reach it. The other submit-button planets (185, 212, 216) already draw theirs in the screen's lower right. These two games should work the same way, and their tests should wait for the Fly button to appear, tap the cards, and then tap Fly where it is drawn, as a player would.

Right now the 157 and Proto tests answer with TapCard on the chosen values and then call game.OnClickSubmitButton. Finish also calls that method directly. This goes around the submit button completely. On the player side, both scene registrations only apply N2CardSizes. So submitButtonObject is probably never placed anywhere sensible, and nothing checks that it is active when a round asks for an answer. A round could pass even if Fly were hidden or sitting on top of the cards.

I'll reuse the existing SubmitLowerRight helper. It already puts submitButtonObject at a button's size in the lower right, clear of the middle, and wires it to OnClickSubmitButton. Both P02 registrations will get a lambda that runs N2CardSizes and then SubmitLowerRight, and the helper's comment will list 157 and P02's prototype. I don't want a separate layout routine, because these games submit the same way as 185, 212 and 216.

In the test file I'll add one helper shared by both games. It waits with EngineLoop.RunUntil, for up to 10 seconds, until submit.activeInHierarchy is true, and fails with "Fly was not shown" if it never is. Then it taps each card value and finally taps the submit object through GameScene.Tap with GameScene.OffCentre, so the hit test has to land on the drawn button and not just its exact centre. Finish calls the same helper with no values, which pins down that the final tap goes through the button too, even when no cards are tapped. The assertions stay as they are: a score of "1000" after the correct round (cards 1 and 6) and a CorrectCount of 1 after the wrong round (card 2). Those check that a tapped Fly still reaches OnClickSubmitButton and scores the same as the direct call did.